The LSSVR training routines and the PSO parameter search in this file use placeholder local names like rd_7, rd_0001, temp_0001, temp_0003 through temp_0006, and Dst_GlobalBest_X_0001. Nothing tells the reader which value is the bias, which holds the support values, or what the one-by-one matrices packed into the model list mean. That makes the code hard to review and easy to get wrong when editing. Please give these locals meaningful names that match the domain (Alpha, Beta, Gama, Sigma, the random generator, the global best). Behaviour and outputs must stay exactly the same.

After the conjugate gradient solve, both LSSVR training methods take the solution vector matrix_tempy_comp apart. Element [0,0] is the bias and goes into temp_0001. The remaining numSamples entries are copied into temp_0003, which is the Alpha column. The first method then stores these in an LssvrModelStruct as Beta and Alpha. The second builds a List<double[,]> in a fixed order: the Alpha column, then one-by-one matrices for Beta, Gama and Sigma (temp_0004, temp_0005, temp_0006), then Xtr and Ytr. The random generator that seeds the CG start point is called rd_7. None of these names says what the value is. The code only makes sense because the struct fields happen to be called Beta and Alpha.

I'll rename temp_0001 to Beta and temp_0003 to Alpha. In the list-building method the wrappers become Beta_Mat, Gama_Mat and Sigma_Mat. The _Mat suffix keeps them from clashing with the scalar Beta local and the Gama and Sigma parameters, and it says they are matrix wrappers. A local named Beta next to the struct field LSSVR_Model.Beta is fine in C#, because the field is always reached through the instance. rd_7 becomes rand. Each method has its own scope, so reusing that name in both methods is fine.

The PSO routine passes rd_0001 to the matrix generators and to the velocity and position updates, so I'll rename it to rand at each use. The global-best setup also has a real redundancy. Dst_GlobalBest_X_Mat is allocated as a new 2x1 matrix and never used. A second matrix, Dst_GlobalBest_X_Mat_0001, holds the extracted first row of Pop_X. I'll assign ExtractMatrixRow(Pop_X, 0) straight to Dst_GlobalBest_X_Mat and drop the dead allocation. Dst_GlobalBest_X_0001 becomes Dst_GlobalBest_X_temp, since it is only a ref scratch for IdentifyGlobalBest_X_F before being copied into Dst_GlobalBest_X. The leftover new double[2] that is immediately overwritten is harmless, and I'll leave it so this stays a rename.

I'm not restructuring anything else. The duplicated extraction code in the two training methods could be shared, and the model could stop being a positional list, but the second would change the shape of the public output. I'm also leaving alone the unseeded Random and the 10-iteration cap that the nearby comments mention. The same goes for the comment noting that Xtr and Ytr are stored by reference. Those describe current behaviour, and changing any of them is separate from naming.

One edge case matters: the order of elements added to the list model has to stay exactly Alpha, Beta, Gama, Sigma, Xtr, Ytr. Callers probably index into it by position. While renaming I need to check that each Add still gets the same value, and that each loop still fills Alpha[i,0] from matrix_tempy_comp[i + 1, 0]. Before finishing I'll also search the file to confirm that no other reference to the old identifiers remains inside these methods.

Because the CG start point is random, a test can't compare outputs run to run. I'd instead assert on the structure. The list model should have its entries in the fixed order, with Beta, Gama and Sigma as one-by-one matrices, and the Gama and Sigma values should equal the inputs. The struct model should have Alpha with numSamples rows. For PSO, a smoke test that it still runs and returns a best position within Var_Min and Var_Max is enough. The main check is that the project builds.